StartAnalyzeAsync currently keeps its caller waiting until the whole settlement run finishes. Callers should get control back once the run has started, and learn its end from the processing flag being cleared and from the success or error events. When RequestSettlement fails with an exception, it should log and return its failure result without raising RequestSettlementError. Only its two explicit error paths should raise that event.

Today the method builds a new CancellationTokenSource and passes an async lambda to Task.Factory.StartNew with LongRunning. It then calls Unwrap on the Task<Task>, so the awaited task ends only when the whole settlement run ends. If I drop the Unwrap and await the outer task, that task completes as soon as the inner lambda reaches its first await. I prefer that to wrapping the call in a fire-and-forget on the caller's side, because callers probably already watch the completion events. I'll reword the comment so it no longer promises that the task covers the full run. Nothing observes faults from the inner task now, so the lambda's own handling has to cover every path.

In RequestSettlement's catch block I stop invoking RequestSettlementError. The exception is still logged, the ResultInfo(-1, ...) is still returned, and the finally block still runs. Tests can no longer rely on the awaited call to mean "done". They should wait, with a timeout, until IsProcessingChanged reports false and, unless the run is expected to throw, until success or error fires. The unlisted-company case should expect no successes and no errors.